The relaxed overlap test, IsAtLeastTwoCornersOverLappingRelaxed, gives wrong results when exactly one corner of a rectangle lies inside the other. It is meant to count that overlap when the corner sits at least 2 * m_soft_sep inside the containing rectangle. Instead it measures the corner's distance to the sides of the rectangle the corner belongs to. That distance is nearly always large, so almost any single-corner touch counts as a real overlap. The check should measure against the rectangle that contains the corner, and the doc comment and inline example should say the same.

Right now, once the two-corner cases are ruled out, the method looks at the case of a single corner inside. If one corner of o1 lies inside o2 (cornersOfOneInsideOther == 1), it compares insideCornerOfOne against o1's own TOPLEFT, TOPRIGHT and BOTTOMLEFT vertices. The case of one corner of o2 inside o1 is handled the same way, against o2's own vertices. The doc comment and the inline example both describe this on purpose: "one of its own rectangle's sides", and a top-right corner that is 20 from its own left side. That measure means little. A corner's distance to its own rectangle's opposite side is just that rectangle's width or height. So the test passes whenever a rectangle is at least 2 * m_soft_sep wide or tall, however shallow the overlap is.

The intent is to ask how deep the corner reaches into the rectangle that contains it. A corner of o1 found inside o2 should be measured from o2's left, right, top and bottom sides. A corner of o2 inside o1 should be measured from o1's sides. The fix is to swap which rectangle's vertices each block reads. The blocks stay the same otherwise: the same four comparisons, each against 2 * m_soft_sep with >=, and each returning true on the first success. I also rewrite the summary and the inline example so they describe the containing rectangle. The example becomes o2 spanning X 0..20, with a corner of o1 at X 12 that is 12 from the left side, so it passes.

I keep the "any one side is far enough" logic, since it is already the relaxed rule. One might argue the nearest side matters more than the farthest. Changing that, though, would redefine the heuristic rather than fix the reference rectangle, so I leave it. The vertex-based form is also kept, with TOPLEFT supplying both the left X and the top Y. Bottom is taken from BOTTOMLEFT.Y, which probably means Y grows downward in this coordinate system. Measuring the corner against the containing rectangle keeps each subtraction positive in the direction it names, as long as the corner really is inside.

Edge cases are where the boundary sits. The >= means a corner exactly 2 * m_soft_sep from a containing side counts. A corner lying on the boundary of the containing rectangle gives a distance of zero to that side, but may still pass against the opposite side. How the code decides a corner is "inside" matters here too, and that still needs a look. Whoever calls this method will now get false more often for shallow corner overlaps. Callers that counted on the inflated behaviour probably need to be checked.

Tests should pin down several cases. A large o1 whose single corner barely enters o2 by less than 2 * m_soft_sep on every side should return false; today it returns true. A corner sitting well inside o2 on one side should return true. The mirrored cases, with o2's corner inside o1, should behave the same way. An exact 2 * m_soft_sep distance should confirm the inclusive bound.